The ID card images of the beneficiary do not work when the application runs under Mono on a non-Windows system. The paths to the IMAGE_CARD folder are built by gluing "\\" between the parts. On a system where backslash is not a directory separator, these paths do not point into that folder. Loading the `_1.jpg` and `_2.jpg` files into the picture boxes and saving them back should work on any platform, so the GUI tests can run under Mono. The receipt report should also stop refreshing itself more than it needs to.

Right now the form builds each card image path as Environment.CurrentDirectory + "\\IMAGE_CARD\\" + the trimmed BEN_ID_NUMBER text + "_1.jpg" or "_2.jpg". It then passes that string to Image.FromFile to fill pictureBox1 and pictureBox2, and to Image.Save when writing them out. On Windows this is fine. Under Mono on Linux the backslash is an ordinary file name character, so the loads and saves do not go into the IMAGE_CARD directory. The UI tests drive this form through the open-image dialogs, so they hit this code.

The fix is to build the path with System.IO.Path.Combine from three parts: the current directory, "IMAGE_CARD", and the id plus suffix. That lets the runtime choose the separator. I could add a helper that returns the card path for a suffix, but every call site is one short line. Path.Combine inline keeps the edit small, and it matches the same change in the other form that loads these images with a BEN_ID_NUMBER string. The File.Exists guards in front of the loads still concatenate with backslashes. I need to check whether they match the new paths under Mono. If they do not, the guard and the load disagree about which file they mean.

I also want to drop the RefreshReport call that directly follows SetParameters on the Report_resv_Remit1 report. It probably duplicates a refresh the viewer form already does when it is shown, but that needs a look so the report is not left unrendered.

Some edge cases stay as they are. The comments already note that Image.FromFile keeps the file locked while the image lives. They also note that a byteImage1 with no image in pictureBox1 makes the Save throw and skips image 2. A test should pick front and back images through the dialog and save the remit. It should then assert that the `_1.jpg` and `_2.jpg` files exist under the IMAGE_CARD subfolder of the current directory, and that reopening the remit loads them back into both picture boxes.